The HUD's zoom-end handler is misspelled as "HandeZoomEnd". It sits right beside HandleZoomStart, so the name looks like a typo, is awkward to search for, and is easy to get wrong. Rename it to match its counterpart. Zoom behaviour should stay exactly the same.

In HudView the zoom-end handler is named HandeZoomEnd. It is used in three places: it is subscribed to gameplayView.onZoomEnd next to HandleZoomStart, it is unsubscribed in the teardown path that returns true, and it is defined with a body that re-enables task preview, sets _canInteractWithTasks and makes _buttonHelp interactable again. The name is only a misspelling and has no other meaning, so I am fixing it to HandleZoomEnd and keeping the subscribe and unsubscribe calls in step.

All three occurrences must change together. If the subscription and the unsubscription referred to different methods, the delegate would never be removed and the handler would keep firing after teardown. The method is private, so nothing in this file reaches it by another name. Other files may still refer to the old name through reflection, strings or serialized event wiring, and that needs a search. A quick check that zooming in and then out still restores the help button and task preview is enough here.